The catch test picks the bullet by calling RadialShortcut.RefreshList and Ball.OnClicked directly. That skips the radial wheel a player actually taps, so the wheel's row order, loading an item, and the mating net's use-item window go untested. The test should drive the wheel through its buttons instead.

At present the test calls RadialShortcut.RefreshList and then Ball.OnClicked, and asserts that bulletItemID is 12. No wheel opens and no row is tapped, so a bug in how rows map to items would pass unnoticed. I want to tap openButton and then tap the rows, named "itemPrefab(Clone)" with an index. The ordering is probably relative to the loaded item: first the rows read 12, 13, …, and once 13 is loaded they read 11, 12, …. So tapping row 2 twice gives 13 and then 12. The rest of the catch stays the same. Finally, tapping row 6, the net's row and the last one, should show the 喵碰 name text.

For this to work, the harness needs an EventSystem in each scene. It also needs tap to pass selectedObject = go in the PointerEventData, because the wheel probably reads the selected object to find which row was clicked. The test should pin down both IDs, the item counts after the throw, and the name shown in the window.